Reloading a config table can carry state over from an earlier load. The index list and the last-key tracker survive a reload. The file bytes stay held after a row fails to add. Saving with a null path is not caught. Reloads should start clean and behave predictably, across every table loader.

LoadFromFile clears m_hTblpeak and spaceList and starts a new oVecLines. It leaves anIndex alone, and its own comment says m_nLastKey is not reset. Blank or zero keys resolve to the previous key, so on a reload a first row with no key can attach to the last ID from the earlier load. Stale entries in anIndex also probably pile up, so I clear both and set m_nLastKey to 0 next to the other clears. When _AddItem fails, the early return skips whatever later cleanup releases textBytes, so I null it before returning false. In SaveToFile, the check filePath == "" lets a null path through, so I use string.IsNullOrEmpty. The same pattern is in every loader, so each one gets the same edits.

I keep the existing behaviour where the first failing row stops the load. The rows added before it stay in the table. Tests should check three things. A reload whose first row is blank must not inherit the previous key. anIndex must be empty before repopulating. SaveToFile must return early for a null filePath.